The gateway snapshot does not build against the current ledger and settlement APIs. It reads the clearing-account balance (account 1040) through a member the ledger totals no longer expose. Snapshots must compile again and report the clearing balance and provider totals correctly.

The snapshot builder calls ledger.AccountTotalsAsync for the tenant and today, then sums Debit minus Credit for account "1040" to get the clearing balance. It filters on x.Key, which fits a keyed grouping or dictionary entry. The ledger totals are probably a sequence of AccountTotal records, which carry Code, Name, a type label, Debit and Credit, so Key does not resolve. The fix is to filter on Code and leave the sum the same. I won't reshape the result into a dictionary just for this one lookup.

The same method already calls settlements.TotalsAsync(s.TenantId, ct) and deconstructs it into providers and withDifferences. That only works if the settlement service offers a tenant-keyed signature the snapshot can reach. So TotalsAsync and GetTotalsAsync in the settlement service move from Actor to a tenant Guid, and their existing callers need updating. A test should pin down that the clearing figure equals debits less credits on 1040 only, and that it comes out as zero when 1040 has no activity.